The Date type does not build cleanly. Its explicit implementations of the generic subtraction interface name the type arguments in the wrong order. Its numeric value also goes through a porting helper rather than the framework's own OLE date conversion. Date needs to compile and give the same values through both the interface and the operators.

Right now, a non-empty Date exposes its numeric value as DateTimePorting.ToOADate(this._Value). An empty one returns -1, and callers have to check emptiness separately. The DateTime already has ToOADate, so calling it directly gives the OLE Automation date without the helper. The helper is probably unneeded on the framework we target; whether anything else still uses it needs a look. The empty branch keeps returning -1.

The two explicit interface members are the real break. The one that takes a Duration and returns a Date is declared as ISubtractible<Date, Duration>. The one that takes a Date and returns a Duration is declared as ISubtractible<Duration, Date>. Judging by the signatures, the interface is probably parameterised as operand first, result second. In that case neither declaration matches a member of the interface it names. The fix is to swap the type arguments on each one. Both bodies simply delegate to the existing minus operators, so I leave them alone rather than reordering the interface, which other types probably also implement.

Tests should cover three things. Subtracting a Duration from a Date through ISubtractible<Duration, Date> should equal the operator result. Subtracting a Date through ISubtractible<Date, Duration> should return the matching Duration. The numeric value of a non-empty Date should equal its DateTime's ToOADate.